The document client service is missing the operations that consumers expect under their familiar names: requesting an application's documents, uploading one document, and uploading several at once. Callers coded against those names can't use this implementation. The existing behaviour should be reachable through them, with no change in results.

This class already does the real work in existing methods. GetApplicantDocumentsAsync fetches an application's applicant documents. AddOrReplaceApplicantDocument takes several documents and returns a JalvitorResult of string tuples, and a failed result with "Invalid Document Type" is one possible outcome. UploadApplicantDocument handles a single document. What's missing is the names consumers expect: GetRequestedDocuments, MultipleUploadDocument and UploadDocument. The same gap is being closed across the sibling client services, such as the applicant, application, document and transfer ones. I'll add thin members that return the inner Task directly rather than awaiting it, so there's no extra state machine and errors surface the same way. I'll also use the fully qualified ApplicantDocument type to avoid a name clash.

I'm not duplicating any logic. Each new member just calls the existing method with the same arguments in the same order, cancellation token included. Whatever interface declares these names probably needs checking so the signatures match exactly. A test should confirm each new member returns what its underlying method returns, including the failed "Invalid Document Type" result coming back through MultipleUploadDocument.